In RoleCardInfo, the two loops that add up rebirth bonuses into PropertyDic use a loop counter named `a`. From that name you cannot tell that it is a rebirth level used as a key into GameData.Instance.RebirthDictionary. The counter should get a descriptive name so the stat-accumulation code is easier to read and maintain. Behavior must not change.

Today two places in RoleCardInfo go through every rebirth level from 1 up to and including RebirthLv. Each time they look up a RebirthItem in GameData.Instance.RebirthDictionary and add its values into PropertyDic, first setting entries such as UnitPropType.ATK_PHY to 0 when they are missing. In both places the counter is called `a`. Right next to it sit `data`, the item for the current RebirthLv, and `subData`, the item for each level being summed. With a one-letter counter it is easy to mix up which lookup is meant and what the index stands for.

I'll rename the counter to `rebirthLevel` in both loops. The bounds stay as they are: start at 1, inclusive `<=` RebirthLv. The subData lookup stays the same apart from the name. Pulling the shared accumulation into a helper would go further, but it would change how the code is structured, and all I want is readability with no change in behavior, so both loops stay where they are. I still need to check that no other variable called `rebirthLevel` is already in scope in those methods.